Closing the About dialog does not stop its rotating images: the timer keeps firing and changing the image of a dialog that is already gone. Opening About should also raise no GTK markup warnings. The About test should guard both, alongside the version check.

The About constructor starts a GLib.Timeout with ChangeImage every 750 milliseconds. It keeps running for as long as the callback returns true, and nothing removes it when the dialog closes. So after OK it probably keeps advancing imageIndex and setting the image on a destroyed widget. The fix in About is to keep the source id and remove it on Destroyed. I prefer that to adding a "closed" flag to ChangeImage, because it ties the timer's life to the dialog's. AboutShowsTheVersionFromTheSettings currently only checks the "tab1row2" label.

In the test I install a GLib log handler for the "Gtk" domain at Warning level around activating AboutAction. I remove it right after, so it cannot outlive the test. Then I assert that no collected message mentions "markup". After clicking buttonOk I read imageIndex, pump for 1000 ms, which is longer than one 750 ms tick, and assert that it has not changed. I still need to confirm that buttonOk actually destroys the dialog rather than only hiding it.